The printed goods-in voucher for a stock document shows the wrong data. Both the supplier line and the company-name line show the seller's name instead of the supplier's code and name. The invoice line comes out blank when the document is loaded back from the server, even though a comment was saved with it. The totals block is also wrong: the "Neto" amount and the 19% IVA are taken from the document total rather than the net amount, so the printed IVA and grand total come out inflated. Warehouse staff need the voucher to match the supplier and invoice they actually received.

When a document is loaded from the server's JSON, the loader copies the customer fields (cellphone, activity, contact and so on) plus closed and ot into documento, but it never reads "comment". The voucher then prints "FACTURA: " from documento.comment, so that line is probably empty for any reloaded document. I'll read the comment the same way as its neighbours, with data["comment"].ToString(). This assumes the server always sends the key. That is worth confirming, because a missing key would throw just as it would for the other fields.

The header prints documento.sellername under both PROVEEDOR and RAZON SOCIAL, which is clearly a copy-paste slip. For a goods-in document the supplier is held in the customer fields, so PROVEEDOR should show documento.customerCode and RAZON SOCIAL should show documento.customerName. I'll keep the labels as they are.

In the totals block, "Neto:" prints documento.Total. IVA is Math.Round(Total × 0.19, 0), and the grand total is Total + Iva. If Total already includes tax, which seems likely since Documento also has a Neto, then tax is being applied twice. I'll base the printed Neto, the IVA and the sum on documento.Neto and update the comment's worked example to say Neto (10000 gives IVA 1900 and a total of 11900). I'm not switching to just printing Total, because the voucher should show the net, tax and gross lines it already shows. Whether Neto is always filled for stock documents still needs a check. A test should save a type 13 document with a supplier and a comment, reload it, and assert that the comment survives. If the spool output can be captured, it should also assert the PROVEEDOR, RAZON SOCIAL and FACTURA lines and an IVA of 19% of Neto.